This example employee entry form does not work against the PostgreSQL example database. The manager pick list builds each name with SQL Server-style string concatenation, which PostgreSQL rejects for text. A new employee gets no generated key, so inserts depend on whatever is typed into the ID box. The designer code also refers to the numeric text box's input-type and thousand-separator enums under a namespace where they no longer live, so the form does not compile. The form should build, fill its lists and save new employees with sequence-generated IDs on PostgreSQL.

This form sets up an EntryPresenter over the employees table and a combo loader for its pick lists. Three things tie it to an environment it no longer runs in. The designer part sets SalaryTextBox.InputType and ThousandSeparateType through ElvaRio.CommonControls.NumericTextBox. The employee_id ControlColumn is built with NewIDSources.None. The ManagerComboBox load info uses the display expression first_name + ' ' + last_name.

The compile break comes first. The NumericTextBox enums NumEditType and ThousandSeparaterTypes now live under MelviNia.CommonControls. The name is unclear to me, but the type has to be referenced where it actually is. I will fully qualify those two assignments, because that is how the designer writes them. A using directive would not help here, since the designer regenerates this block. While I am in the file, the using for ElvaRio.Core.Extensions looks unused. I will drop it, but first I need to confirm that nothing in this form calls an extension method from that namespace.

The manager list fails because PostgreSQL does not concatenate text with +. It treats + as numeric addition and errors on text operands. The standard operator is ||, so the expression becomes first_name || ' ' || last_name. The rest of that ComboBoxLoadInfo stays as it is: the key column, the VarcharList type, the employees table and the filter on employee_id in (SELECT manager_id FROM employees). One edge case is an employee with a null first or last name. With ||, the whole display value becomes null, which matches how + behaved before, so nothing regresses. I will not add coalesce just for the port.

For the key, ControlColumn.SetValue reads the control only when _newIDSource is None. With None, employee_id simply takes whatever EmpIDTextBox holds, and the insert fails or collides when that box is empty. Switching to NewIDSources.Sequence makes the column keep its own value, which the presenter presumably fills from a database sequence. I could have used a MAX+1 style source instead. But a sequence is what PostgreSQL offers natively, and it avoids races between concurrent inserts. I still need to check how the presenter decides which sequence to call. The test expects employees_seq for what is probably this form, so the naming convention or configuration has to resolve to that.

Nothing else in this file should need to change: the other columns, the job and department combos, and the constructor-time load stay the same. The connection itself has to be PostgreSQL, which the test fixture sets up with PostgreSqlConnection. Other example forms probably carry the same + concatenation or the old namespace, and they need the same treatment.

The tests should show three things. For this form, the ID a new record receives follows the employees_seq sequence rather than MAX(employee_id) + 1. Saving a new employee with first name, last name and job filled in succeeds and the row appears in the table. The manager combo loads without a SQL error and shows names joined by a single space.